Across the menu and handler scripts, the zero vector is written out as a freshly constructed three-component vector each time. This happens for hiding panels by scale and for spawn positions. The code should express "zero" the same idiomatic way everywhere, so it reads consistently and intent is obvious, with no change in behaviour.

In MenupowerUp, ApriPowerUps and ApriTrofei hide panels by setting their localScale to a newly constructed (0, 0, 0) vector. The comment says zero scale hides a panel while keeping its GameObject active. The same literal appears in MenuTifosiShop, CalciatoreHandler, and GiocoHandler's grid hiding. It is also the Instantiate position in GiocoHandler, InAppHandler and PowerUpHandler.CreaRiga. Nothing is broken. The spelled-out literal is just noisier than Unity's Vector3.zero, and formatting varies, for example "0,0, 0". I'll replace each zero literal with Vector3.zero, which yields the identical value, so hiding and spawn positions behave exactly as before.

The code also suggests touching the (1, 1, 1) scale writes. Vector3.one would fit, but I'm keeping this pass scoped to zero so it stays a single, easy-to-review substitution. A test, if any, only needs to confirm that after ApriPowerUps the trophy panel and menu have zero scale and the power-up panel has unit scale, and the mirror case for ApriTrofei.